The plane's controls are crossed. The yaw input makes the plane roll, and the roll input makes it yaw. Pitch behaves correctly. Each input should turn the plane about its own axis so the controls do what players expect.

Right now pitchAmountToRotate uses pitch around Vector3.right, which is correct. yawAmountToRotate multiplies roll by yawSpeed around Vector3.up, and rollAmountToRotate multiplies yaw by rollSpeed around Vector3.forward. So the input values are swapped between the yaw and roll terms. Each speed constant still goes with the right axis, but it gets the wrong input. The fix is to feed yaw into the Vector3.up term and roll into the Vector3.forward term. I keep the summed vector and the single Rotate call, because only the inputs are at fault. The alternative is to swap the axis vectors or the speeds instead. That would leave yawSpeed scaling a roll, which is just as confusing.

A test should hold one axis at 1 and run the engine for some frames. Then it should check where the nose, the local forward, points. With yaw the nose should swing to +x. Roll should leave the nose near +z. Pitch should drop the nose toward -y. The yaw and pitch directions depend on the speeds and the frame count. With the inputs crossed, the yaw and roll cases fail, so the test catches this bug.